When a bot is hiding during a reload and finds cover that its navigation will not actually move toward, it just stands still. If that spot is next to a saw, it takes damage. Instead, the bot should fall back to retreating from the target as it does when there is no cover.

Right now, when `cover.Find` returns a point, I ask `navigation.MoveTo` for a move toward it. If that gives no horizontal movement, no jump, and the point is not within 1 unit, I return (0, false). So the bot freezes whenever navigation can't or won't walk to the cover. The fallback that follows, `navigation.Decide` with `canSee: true` at `RetreatDistance`, is only used when no cover point is found at all. That's wrong: cover the bot can't reach is no better than having no cover.

The fix is to return the MoveTo result only when it is a real move or the bot is already at the cover. Otherwise I fall through to the retreat decision, and I'll update the comment to say so. Being already within 1 unit still returns the idle move, so a bot that is sitting in its cover stays put. A test should place a reloading bot beside a saw, with cover it won't walk to, and assert that it ends up moved off the saw.